The rank-lookup methods (GetKeyTop, GetPhoneKeyTop, GetSoGouKeyTop, Get360Top) hang forever when a search site cannot be reached. Each one retries the download with no limit and no pause, so one unreachable engine or a broken proxy blocks the caller indefinitely. They should give up after a few tries and report 0, the same result as a site that is not found, so a check run always finishes. Keywords, which are often Chinese, are also put into the query URL without encoding. They should be sent properly encoded as UTF-8.

Each of the four rank methods builds a WebDownload with UTF-8 encoding and sets Data to an empty string. It then runs a while(true) loop around DownloadString and breaks only on success. The catch block is empty, so any failure (DNS, refused connection, bad proxy, timeout) starts another attempt at once, with no cap and no delay. Get360Top differs only in creating a fresh WebDownload on each attempt, but its loop is just as unbounded. The other problem is that Key is concatenated straight onto the query string. Non-ASCII keywords therefore go out in whatever form the URI machinery picks, not as UTF-8 percent-encoding, and characters such as & or spaces in a keyword would corrupt the query.

The smallest fix that fits the code as it is: keep the loop, add a counter, increment it in the catch, and break once it goes past 3. That gives four attempts in total. When the last one fails, Data is still the empty string from before the loop. The parsing that follows should then find nothing and return 0, the same as for a URL that is not found. I still need to check that each method's parsing really handles an empty Data without throwing. I would rather not rethrow or return a sentinel, because callers already treat 0 as "not ranked" and a new failure signal would spread into them. I am not adding a delay between attempts either. The point is to bound the time spent, and a sleep would only make the worst case longer. The comments above each loop that describe the unlimited retry need rewording to match.

For the keyword, I wrap Key in HttpUtility.UrlEncode(Key, Encoding.UTF8) at all four call sites. That needs System.Web to be reachable from this file, and I should confirm the using directive and the reference are there. This fixes the encoding of the query parameter only. How the response is decoded does not change, since wc.Encoding stays UTF-8. In two related export methods, the meta tag still declares gb2312 while the file is written as UTF-8, so that declaration should become utf-8 in both.

The test should point WebRequest.DefaultWebProxy at a free local port that nothing listens on, so every download fails quickly. Then it should call each of the four methods through Task.Run with a generous wait, and assert that each one finishes and returns 0. It must restore the original proxy in a finally block so other tests are not affected. The existing cases with stub data should still pass with encoded keywords. That depends on the stub matching the query after URL-decoding, which I need to check in the fixture.